In SBReplace and SBReplaceAttribute, the local that holds the result of sb.ToString() is called "stringbuilder". It is a plain string, not a StringBuilder, and it sits right beside the StringBuilder parameter sb. That makes the rewriting logic confusing to read and easy to misuse. Please rename it to something that honestly describes it, with no change in behaviour.

Both SBReplace and SBReplaceAttribute start by turning the incoming StringBuilder into a string and storing it in a local called stringbuilder. They check it for "referredtoentity.", replace "parent.referredtoentity" with "_myParent", and derive rewritten by replacing "invoker.referredtoentity" with "_invoker". In SBReplaceAttribute, the else-if branch also checks that the original string does not start with "new" or "ref". The name suggests a builder, but every use is a string call: Contains, Replace, StartsWith. A reader can easily mix it up with sb or with the new StringBuilder instances built later. I'll call it text, which is short and accurate.

This is a pure rename, so every reference has to move together, including the StartsWith checks in SBReplaceAttribute. A missed one would fail to compile, or worse, bind to something else. Those checks must keep testing the original text rather than rewritten, so the "new"/"ref" exclusion behaves exactly as it does now. I'll also confirm that text doesn't shadow a field or another local in the same scope. The other names, tempString and rewritten, are clear enough and I'll leave them alone. No new test is needed beyond the existing ones still passing. If coverage is thin, a quick check that an input containing "parent.referredtoentity." and "SUBCOLL" produces the same output as before would pin the behaviour down.